Across the in-game screens (hand stats, character panels, inventory, hint, save, dialog and the intro), UI elements are anchored to the left edge. They should not be tied to that edge, so each screen keeps a consistent layout and the elements stay where the designed positions put them.

Right now this screen sets Anchor to AnchorStyles.Left for two things. One is the HandStatsControl placed at (1040, 70). The others are the CharacterStatsControl panels built in the loop, each placed at currentPostion. My reading is that the Left flag pins their horizontal placement to the left edge. That would make a fixed location like x = 1040 drift away from where the layout intends whenever the layout space differs. I need to confirm exactly how the UI framework interprets the flag.

I could move the locations or anchor to the right edge, but that only fixes this one screen. I would rather drop the Left flag everywhere it appears. Where a control needs the flag, like the inventory background picture box, the objects control and the team logo, I keep only Top or Bottom; everything else gets AnchorStyles.None. The fade-in and ZOrder settings stay the same, and every panel the loop creates is treated alike. A check should show the hand stats and character panels at their intended places and still fading in from zero opacity.